The Ham Radio ticker misbehaves in three situations. When the caller cancels StartAsync during the first download, the ticker is left half-started, and a later StartAsync may not start it again. When the HTTP client times out, the timeout is treated like a cancellation, so no download error is reported and no fallback message appears. When Dispose runs during a refresh, that refresh can throw because the lock it releases is already disposed. All three should be handled cleanly.

StartAsync creates `_lifetimeCancellation` as a source linked to the caller's token and then awaits `RefreshAsync`. If the caller's token fires, the exception leaves StartAsync with that state already set and nothing torn down. A later StartAsync probably treats the ticker as running and does nothing, though I still need to confirm how it checks that. I will catch `OperationCanceledException` only when the caller's `cancellationToken` is cancelled, call `Stop()` and rethrow. Cancellations that come from Stop or Dispose through the lifetime token do not need this, because the ticker is already stopping. Inside RefreshAsync, the catch-all for `OperationCanceledException` also catches the client's timeout, which is the same exception type but without our token being cancelled. A `when (cancellationToken.IsCancellationRequested)` filter limits the rethrow to real cancellation. Timeouts then fall into the general handler and get the error report and the fallback message.

Dispose cancels through Stop and disposes `_refreshLock` without waiting for the refresh. The refresh's `finally` then calls `Release` on a disposed semaphore, which throws. Making Dispose wait would risk blocking. Skipping the release when `_disposed` is set is simpler, since a disposed lock needs no release. I should check that Dispose sets `_disposed` before it disposes the lock. The other file has the same release pattern, guarded by `lockTaken`, and needs the same check. Tests should cover three cases: a cancelled start followed by a successful StartAsync, a client timeout that produces the error and fallback message, and a Dispose during a refresh that raises no exception.